The doc comments and summaries on the sonification mapping classes, such as DependencywheelSeriesSonificationDefaultSpeechOptionsMapping, say that setting more than one of Pitch, PitchString and PitchNumber (or both Time and TimeNumber) throws an ArgumentException on a duplicate key. They tell users to set at most one form. That is not what happens when these are serialized, so users get wrong guidance about what is allowed. The comments should describe the real outcome: when several forms are set, the later one replaces the earlier, in a stated order.

In the hashtable-building method, the object form of Pitch is written with h.Add("pitch", …). PitchString and PitchNumber are written after it through the indexer, as h["pitch"] = …. The same holds for time: Time uses h.Add("time", …), and TimeNumber uses h["time"] = …. The indexer assigns instead of adding, so it never throws on an existing key. The first writer of each key is also the only one that calls Add, so nothing earlier in the method inserts "pitch" or "time" before it. The duplicate-key exception the comments warn about cannot occur. When several forms are set, they simply overwrite each other in the order object, string, number, and TimeNumber beats Time.

I could make the code match the comments by using Add everywhere, or by checking that at most one form is set. But the indexer writes are clearly deliberate, and callers may already rely on setting more than one form. So I will keep the behaviour and correct the wording. That covers the class summary, the comment above the Pitch write, the comments beside PitchString and PitchNumber, and the Time/TimeNumber comment. The new text should say the later form wins and give the order. The same misleading text is repeated in the other sonification mapping and context-track classes, in their summaries, write-method comments and constructor comments. Those all need the same correction, and any remaining copies are probably worth a search.

No runtime behaviour changes here. Still, a test should pin the documented contract so the comments cannot drift again. Setting Pitch, PitchString and PitchNumber together should not throw, and "pitch" should hold PitchNumber. Setting only Pitch and PitchString should give the string. Setting both Time and TimeNumber should leave TimeNumber under "time".